Pinning a file to Start sometimes shows the "already pinned" notice when that file was never pinned. This happens if another pinned tile's address contains this file's address, for example video 91 when video 910 is pinned. Each distinct file should get its own tile. The notice should appear only when that exact file is pinned again.

Before creating a tile, the pin code looks through ShellTile.ActiveTiles for a duplicate. It takes the first tile whose NavigationUri string contains navString. A substring check is too loose. An address like "/MainPage.xaml?path=91" is a prefix of "/MainPage.xaml?path=910", so after 910 is pinned, pinning 91 finds the 910 tile, skips ShellTile.Create, and shows the notice. I'll compare the whole URI string for equality. That is enough, because the tile is created from the same navString, so a real duplicate produces an identical string. Tightening the pattern with StartsWith or a delimiter would still depend on how the query string is laid out. Exact equality doesn't. I'll also update the comment above the lookup.

The test should pin 910 and then 91, and check that each gets its own tile at exactly its own address. Pinning 910 a second time should then show the AlreadyPined message exactly once.